The public method on the TIN class that writes cluster outline polygons is spelled writeClusterzPolygons, with a stray "z". Callers must type that misspelling, and it makes the method hard to find. It should be called writeClusterPolygons, and its progress or error label should match that name.

Today writeClusterzPolygons hands work to writeRegions. It passes the output file name, the string "writeClusterzPolygons" as the routine label, and a triangle predicate. That predicate keeps data triangles whose three edges are all no longer than dDist. Holes are controlled by bHoles. The only problem is the name: the "z" is a typo, and it shows up both in the public identifier and in the label that writeRegions probably uses in progress or error reporting. I am renaming the method to writeClusterPolygons and changing the label string to match. The predicate, the hole and border lambdas, and the return value stay exactly as they are.

I am renaming outright rather than keeping the old name as a forwarding alias. The misspelling has no value worth keeping, and the test project is a caller I can update at the same time. Every other caller still needs a search for writeClusterzPolygons, including any form or menu code, so that nothing fails to compile. The existing test should now call writeClusterPolygons and keep checking the same behaviour: a return value of -2, a ring count that depends on holes, and an area of 36.